The address management window still sends its add, update and remove address requests through the old static SparkManager API. The rest of the client is moving to the Galdevia UCA SparkManager engine, which is resolved through the service locator. The window needs to issue the same requests through that engine, so it works once the static API is gone and behaves like the other converted windows.

Right now WindowManageAddresses calls SparkManager.APIInterface statically in three places. In the save path it calls RequestUpdateUserAddress when the function is AddressFunction.EDIT and RequestAddUserAddress otherwise, passing userAddress and the UsingOneXPortal flag from WindowLaunchPad.SparkConfig. In the remove handler it calls RequestRemoveUserAddress with the selected item's Id and then removes the entry locally. The client is moving to the Galdevia.UCA.SparkManager IEngine obtained from ServiceLocator, and the audio tuning controls are being converted the same way. I follow the audio tuning record control's pattern: a using for CommonServiceLocator, an alias SparkManager for Galdevia.UCA.SparkManager, and a single engine field initialized from ServiceLocator.Current.GetInstance. I prefer the field to resolving inline at each call site, since the window makes several calls. The alias keeps any other SparkManager.* type references in this file compiling.

The call signatures appear to carry over unchanged. Some other methods gained parameters, so I still need to check that RequestAddUserAddress, RequestUpdateUserAddress and RequestRemoveUserAddress on IEngine take the same arguments. Because the field initializer runs at construction, the locator must be configured before this window is created. Otherwise construction fails instead of failing later on a button click. The local RemoveAddress call after the request is left as it is. A test should pin down that the edit, add and remove paths each reach the matching IEngine method with the same arguments, using a mock registered in the locator.